The XML doc comments on the geometry value types, BoundaryBox in particular, point readers to section numbers in docs/DESIGN.md (§§11, 16, §17.3, §3, §4.2, §12). Those anchors are brittle. Section numbers drift as the design document is edited, and a stale pointer misleads more than no pointer at all. The same pattern of white-paper section citations shows up in the insight types. I want the comments to stand on their own, explaining each member without leaning on external section numbers, so IntelliSense and the source stay accurate however the design docs evolve.

BoundaryBox is a readonly record struct holding four Length extremes: MinX, MinY, MaxX and MaxY. From these it derives Width, Height, Diagonal and ShiftToOrigin. Its summary and remarks, along with several member summaries, end with parenthetical citations such as "docs/DESIGN.md §§11, 16", "§17.3", "Unit-typed per DESIGN.md §3", "§4.2/§11" and "§12". The prose around each citation already carries the point. The summary says z never extends the plan outline. The remarks say the struct is safe as a readonly record struct because it has nothing to wire back. Diagonal says it is the sizing probe's interpolation length. ShiftToOrigin says values stay absolute regardless of placement. The section numbers add only a fragile link that goes wrong the moment DESIGN.md is renumbered.

So I'll remove the citations and keep every explanatory sentence. Where a citation ends a sentence, I cut it and close the sentence cleanly. The remarks get re-wrapped slightly so the sentence about corner coordinates coming from Entity.Polygon.GetCoordinates() starts on its own line. On MinX the summary shrinks to "Unit-typed.", which still makes the Length typing clear. I considered replacing the numbers with section titles, which are more stable. But titles still drift, and the comments are self-sufficient without them, so plain removal is the cleaner choice.

The cref references to Point and TracedVertex stay, because they point at real types the compiler checks, not at a document. Nothing executable changes. The constructor, Width, Height, Diagonal's computation and ShiftToOrigin's (-MinX, -MinY) tuple all stay the same. I need to be careful that cutting a parenthetical doesn't leave a dangling clause. The Diagonal summary runs across several lines, and after the cut it has to read "length, which must reach past both the column and the eccentric load column out to open air."

The same cleanup belongs in the insight types. DesignInsight and InsightHeadline cite white-paper and DESIGN.md sections, and those citations should go the same way. Other files probably have similar references, and I should grep for "DESIGN.md §" and "white-paper §" to find them. There is no behaviour to test. A successful build with the XML docs intact is enough, and no analyzer should flag broken cref or XML structure.